QR codes from the device's built-in hardware barcode reader never reach the ticket-checking view model. Only codes scanned with the camera page are handled. Codes from both the hardware reader and the camera should arrive through one "qrcode" subscription, so staff can use either.

Right now the Android broadcast receiver calls MessagingCenter.Send(this, "qrcode", barcode). Type inference makes the sender the receiver class. The camera page sends with SoatVePage as the sender. The view model subscribes with Subscribe<Views.SoatVePage, string>. MessagingCenter matches on the sender type as well as the message name, so messages from the receiver are dropped without any error. The receiver sends in two places, once for the decoded byte array and once for the EXTRA_BARCODE_DECODING_DATA string, and both fail the same way. I could add a second subscription typed to the receiver class. However, the shared view model probably cannot reference an Android type, so I will not do that.

Instead every sender will use Send<object, string> and the view model will subscribe with <object, string>. The camera page also changes so both sources match. The existing empty-string check in the subscriber stays. I still need to check other subscribers or senders of "qrcode", because any left on the old types would stop matching. A test should send through each path and confirm the handler fires once.